The file storage module still points at the old `FileStorage.Api` namespaces and at access and node-type names that are being retired. The node details form is typed to the Api version of the node model. It shows version and publish-date rows, and it compares access against the old simple access enum. Other views and the controller have the same kind of mismatch.

The details form, and its neighbours, should work against the consolidated file storage types. They should keep enabling the right buttons for Write, Read and anything else. Without this, the module will not compile or render once the Api layer is gone.

Today the node details form is a Razor page over `QuaraNo.Cms.FileStorage.Api.Common.SimpleFileStorageNodeModel` and imports `QuaraNo.Cms.FileStorage.Api.Common`. Its info list renders a label and span for `SemVersion`, then `DatePublished` as a span with a `data-type="datetime"` attribute for the date script, then a `Description` textarea. The inline change handler reads `data.Access` from the serialized form and switches on it. When Access is missing it falls back to `nameof(SimpleFileStorageAccess.Denied)`. The case labels are `nameof(...Write)`, which enables delete, rename, download and close, and `nameof(...Read)`, which enables download and close only. The default leaves just close enabled.

The cause is that the file storage types are being pulled out of the `Api` namespaces into `QuaraNo.Cms.FileStorage`, `.Common` and `.Entities`. The node model now lives directly under `QuaraNo.Cms.FileStorage`. The access enum the form needs is `FileStorageAccess` in `.Entities`, which has `Denied`, `Read` and `Write` members. The page's base type, the injected `IHtmlHelper<...>`, the usings and the enum references all have to follow. The version and publish-date rows are probably not carried by the consolidated node model, so they come out of the form. `Description` stays.

I keep the case labels built from `nameof` rather than hard-coding "Denied", "Write" and "Read". That way the JavaScript strings track the enum's member names. The condition that matters is that the serialized Access value is the member name text. If `FileStorageAccess` is serialized by name, the comparison still holds. If it were serialized as a number, every value would land in the default branch. I need to check how the JSON is configured. The missing-Access fallback to the Denied name still lands in the default branch, since no case matches it.

The same naming has to line up across the other pieces. The listing view falls back to `FileStorageAccess.None` when `response.Data.Access` is missing and compares the result against `.Write`. Those become `FileStorageAccess.Denied` and `.Write` from `.Entities`, so the fallback in both views names the same member. Its node-type cases switch from `eDIRECTORY`/`eFILE` to `eFileStorageNodeType.Dir`/`File`. The `data.NodeType` value therefore has to arrive as "Dir" or "File", or directories lose their click handler and icon. The permissions form moves to the non-Api permissions model and `eClientScript.JQuery`. In the controller, `PermissionsNew` compares `ValidateAccess` against `FileStorageAccess.Write` instead of `ModifyRights`. Write therefore now gates permission edits too, which is worth confirming as intended. The controller's usings, `SettingsGet`'s fully qualified settings type and the compiled-view registration attributes need to line up with the new type names as well.

A smaller point: the new `.Entities` using is needed for `FileStorageAccess`, while the `.Common` using stays for anything else the view pulls from there. I leave the checksum attributes and the rest of the markup alone.

Tests should cover four things. First, render the details form for nodes whose serialized Access is "Write", "Read", some other value, and absent. Check that the button enablement matches the three branches. Second, confirm that the JSON for a node carries Access and NodeType as member names. Third, in the listing, check that directory rows get the `dir` and `clickable` classes and files get their handling. Fourth, `PermissionsNew` should throw `NotAuthorizedException` for any access other than Write.